When saving a 3D or 4D channel description for an analyzer, a server-side error status can slip through. The code then tries to read the body as if the save succeeded. A failed request should be treated as a failure straight away, so stale or odd error bodies never count as a successful save.

Both update paths post JSON to config/update3DNewChannelDescForAn and config/update4DChannelDescForAn through Globals.httpClient. They go straight to reading the body and calling JObject.Parse on it without looking at the status code. The existing comment says a non-JSON body makes JObject.Parse throw, control goes to the catch, and Globals keeps the old text with no success message. That only works if an error body happens not to be JSON. A 4xx or 5xx response that returns a JSON error object would parse, and the code would carry on as if the save had worked.

The simplest fix is to call EnsureSuccessStatusCode on the response right after each PostAsync. That throws HttpRequestException into the same catch that already handles parse failures. The rollback and messaging behaviour stays as it is, and I don't need to add separate status branching. A test should cover a 500 response with a JSON body for both methods. It should check that Globals keeps the previous description and that no success message is shown.